When a plan is open, the per-type lists under All Items can't be navigated like All Items itself, so choosing a table there doesn't work with back/forward or the options menu. Also, a setting changed on a setup page or step isn't reliably kept in the plan's settings afterward. Both should just work for the open document.

When a document is set, the desktop calls AllItems.Init with the product's default relationships. That builds the per-type outlines, and for each one the code hooks Properties and Notes. None of them is registered with NavigationController, though, so only the Everything outline takes part in navigation. Because Init rebuilds the lists for every document, I first remove the current outlines from NavigationController, skipping Everything. After Init I add the new ones in the same loop that rewires the handlers. Removing before Init matters: the old list is gone once Init runs. Everything is left alone because its registration is probably handled elsewhere. I should check that removing an outline that was never added, as on the first document, is harmless.

For settings, the setup step and the page that edits the setting each look up the fact on their own, so a write through one may not reach the other. Turning on FactGroups.UseFactCache on the document's ExpertModel after SetupDocumentCommands makes them share one instance. Tests should check that a table chosen in a per-type All Items list shows its page and opens options from the menu. They should also check that values set in the Setup wizard and the Plan Setup task end up in PlanSettings and are marked IsModified.